Opening a downloaded Excel file, or a CSV converted to .xlsx, from the WPF client no longer launches the associated application. Launching fails instead of opening the document. Users need these files to open in their default spreadsheet program again, as they did before.

After downloading, the code calls Process.Start with a bare file path. That happens for FilePath when IsExcelFile is set, and for the stream path returned by CSVToXlsxStream when FieldTypes is non-empty. This probably stopped working because the app now targets modern .NET, where Process.Start(string) defaults UseShellExecute to false. With that default, the path is treated as an executable rather than handed to the shell for file-association lookup. A .xlsx is not executable, so the launch fails. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. I prefer that over hardcoding Excel, because it respects whatever program the user associates with the file.

The same bare Process.Start(path) pattern appears in several other model classes after CSVToXlsx conversions. They need the identical change, or the bug will only be fixed in one view. The null checks on exp and the other conversion results stay as they are. A test is awkward here because it would launch real processes. At minimum, a manual check should confirm that both the native-Excel branch and the CSV-conversion branch open the file.